When the window position is restored at start-up and the window is wider or taller than the primary screen, it opens partly off the left or top edge, so the title bar and menu can be out of reach. The comment there claims the opposite. The main form also leaks drawing and dialog resources: the yellow pen used to show a move suggestion is never freed, and the Options and Statistic dialogs are never disposed after being shown. One comment about board-line drops also names the wrong wrap spots. Please fix these so long sessions stay clean and the window always opens reachable.

The constructor clamps Settings.Default.WinPos onto the primary screen in four steps: left, right, top, bottom. The left step sets X to 0 when it is negative. The right step then sets X to the screen width minus Width whenever the right edge overhangs. For a window wider than the screen, that value is negative, so it undoes the left clamp. Y has the same problem. The comment says left and top are checked last and win, but in the code they are checked first and lose.

I could reorder the checks so left and top come last, which would match the comment. I would rather keep the order and wrap each right and bottom result in Math.Max with 0. That states the rule right where the value is set, and it cannot break if someone reorders the checks later. The comment then only needs to say that left and top win. When the window fits on the screen, Math.Max changes nothing, because the subtraction is already zero or more. Only the oversized case changes, and it now pins to 0.

The suggestion drawing creates a new Pen(Color.Yellow, 5) for every drawn line and never disposes it. That holds a GDI handle until the finalizer runs, which builds up during long games or demos. A using block scoped to the DrawLine call fixes it. I keep the same colour and width, and leave the stock Brushes.Yellow alone because stock brushes must not be disposed. The Options and Statistic menu handlers have a similar leak. A form shown with ShowDialog is only hidden when it closes, not disposed, so each menu click leaves a form and its handles behind. Wrapping each dialog in using disposes it once ShowDialog returns. The dialog is fully modal, so nothing uses it after that point. I still need to check that neither dialog keeps state that someone reads after it closes.

The drop handler's comment says the ring wraps between 2 and 8. The condition accepts neighbours whose indices differ by 1 or by 7. With the ring running over spots 2 to 9, the wrapping pair is 2 and 9, and 9 minus 2 is 7. Only the comment changes. The acceptance logic stays exactly as it is.

For tests, the useful thing to pin down is the clamp. A saved position with a window larger than the primary screen should restore to a non-negative Location, 0 on the axis that overflows. A normal position that overhangs the right or bottom edge should still be pulled fully onto the screen. The disposal changes show no visible behaviour. Probably the most a test can check is that opening the Options and Statistic dialogs repeatedly through the menu still works.